Several properties and lookups in the user/organisation base class misbehave. WuJiDanWeiJieDianBiaoShi returns the first-level node id instead of the fifth-level one. The user loading path can throw while disposing a reader that may be null. The "has other assignments" check hides lookup failures behind an empty message. Callers need correct values and real error messages.

The WuJiDanWeiJieDianBiaoShi getter returns _YiJiDanWeiJieDianBiaoShi. That is probably a copy-paste slip, since each level's property should expose its own field. In the user lookup, dbReader.Dispose() is called unconditionally. If the reader was never assigned, that call throws, so I guard it with a null check before setting it to null.

The main issue is in the Counter lookup. It calls oResultInfo.GetOnlyFieldValue and only checks whether the result is empty, so any error is dropped. The method then reports HasOthers false with an empty message, and the caller can't tell this apart from a real "no". GetOnlyFieldValue is also being changed so that its single-value overload returns ex.Message instead of an empty string. I assign its result to r_Msg and branch on that, so a failure now surfaces. A test should check that a bad query now returns a message containing the table name rather than "".